In the customer voucher business class under GLSetup.AR, the document-number generation and validation methods (Gen_no_C, Gen_no_D, Gen_no_Validation_C, Gen_no_Validation_D) hold their data-layer reference in a local named _idbdsuppvoucher. That name reads as if it were a supplier voucher, even though the object is a customer voucher data layer. Someone maintaining AR next to AP code can easily be misled by it. The local should be named after the customer voucher interface it holds. Behaviour must not change.

Each of the four number methods does the same two steps. It creates a new DVocuherCustomerDL, types it as IDBDVocuherCustomer, and passes the call straight through with the same arguments. Two of them generate numbers from doc_type, PREFIX, is_InitialOnPer and maskinglength. The other two validate a number from is_InitialOnPer and dnm_no. The local in all four is called _idbdsuppvoucher. The "supp" part probably comes from a supplier-side counterpart of this class, and nothing here uses supplier data. So the name is simply wrong for what it holds.

I'll rename the local to _idbdvocuhercustomer so it matches the interface name, keeping that name's existing "Vocuher" spelling so a search for the type also finds its uses. Fixing the spelling of the interface and data-layer class themselves would be a wider, cross-project rename. Pulling the data-layer instance out into a shared field would change how often DVocuherCustomerDL is constructed, which is also more than this fix calls for. Each rename is scoped to a single method, so nothing outside the four method bodies is affected. The argument order and return values stay exactly as they are.

Other methods in this class, or related classes, may still use the misleading local name. They need a look so the naming ends up consistent, but that can be handled separately. A test adds little for a rename of locals. If one is wanted, it should check that each of the four methods still returns exactly what the data layer returns for the same inputs. Beyond that, a clean build is the real check.